The errand list rows in the diary popup are built by a hand-written prefab factory of their own, apart from every other scroll-list row. The story, inventory and options rows repeat the same steps each time: make a list-item object, put it on the right layer, fill in its parts, and register it as a prefab. This duplication invites drift, such as a wrong layer or name. Errand rows should come out exactly as they do today (same name, Diary layer, same parts), but be made the same way as every other list row.

Right now `Diary()` registers `Host.Prefabs["Scenes/pfbErrandListItem"]` to `ErrandRow`. That method creates a `UIListItemContainer` called "pfbErrandListItem", sets its layer to "Diary", adds the Manager, button, panels, icons and texts, and returns it. The errands popup then fetches the row with `Asset("Scenes/pfbErrandListItem")`. The story and inventory rows already use a `Row` helper in the diary file. That helper hardcodes the Diary layer and gets the object name by slicing "Scenes/" off the path. The options popup has its own loop doing the same job on the "Options" layer. So one idea exists in three forms, and only one of them is reusable, and only for one layer.

I am moving `Row` to a shared place, next to `EzBtn` and `EzRadio`, and changing it to take the row name and the layer name. It then no longer derives the name from a path string. With that in place, `ErrandRow` shrinks to a fill action taking the row object. It stops creating the container and stops setting the layer. The errands popup calls `Row("pfbErrandListItem", "Diary", ErrandRow)`, and the separate registration at the top of `Diary()` goes away. Errand rows are not text rows, so the default container type still applies.

Two points need checking. First, `Row` probably still registers under a "Scenes/" key. If any other code looks up "Scenes/pfbErrandListItem" by path, it must keep working. Second, registration now happens when the errands popup is built rather than when `Diary()` starts. Anything that resolves the prefab earlier would break, so I have to confirm nothing does.

A test should pin down that the errand prefab is a `UIListItemContainer` named "pfbErrandListItem" on the Diary layer. It should also check that the prefab carries the Manager, btnErrand, the four panels and the texts. It should check that the options rows sit on the Options layer, with a txtLine only in the three text rows.